APDUs sent to a card in a Lisle reader go out under an instruction code that probably does not hand the data to the card, so the reply with the result attached may never come back. APDU commands should reach the card and return its answer. Also, commands with no data should not force callers to pass an explicit null.

Today the raw Transmit on the Lisle reader copies the caller's bytes into a LislePacket for the channel, tagged with InstructionCode.TransmitViaSlot. It sends that through mux.muxTransfer and expects a StatusRequest reply whose StatusResponseCode is CardInReaderResultAttached. The data probably has to be framed as something the card should receive. So I am switching the packet to InstructionCode.PassAttachedDataToCard. I am keeping the expected reply code and the CardInReaderResultAttached check as they are. I am not adding a separate send path, because the existing muxTransfer call already covers it. Some status codes in LisleMux are also being corrected, and that work sits alongside this fix.

The APDU-building overload is documented as sending Lc plus the data, or an optional Le, never both. Commands with no data are common, so I am making Data a nullable parameter that defaults to null. The ISmartCard interface and PCSCReader need the same signature so the implementations still match. I still need to confirm that the body treats a null Data as "no Lc". Tests should check that a Lisle packet carries the new instruction byte. They should also check that calling Transmit without Data produces CLA INS P1 P2 plus Le only.